The calculation runtime is cluttered with casts that add nothing: null checks written as comparisons on a value cast to Object, calls routed through an explicit interface cast on a field that already exposes the member, and similar noise in visitors, functions and value services. They make the argument-reference resolution code harder to read and review. I want these redundant casts cleaned out across the runtime. How argument names resolve, fall through to the inner context, or report errors must stay exactly as it is.

In the argument-aware reference context, each resolution path looks up an argument by case-insensitive name with FirstOrDefault and checks the resulting Value for null before using it. A null value means no argument had that name, so the reference falls through to the inner context. Those checks compare the value only after casting it to Object, and the enumerable path calls ResolveToEnumerable through a cast of _innerContext to ICanResolveReferences. The same habit shows up elsewhere: visitor re-dispatch casting this to its own visitor interface, array functions casting valueArray to IHasRowsAndColumns or calcValueArray to IValueArray, and an int cast on a byte length.

My plan is to drop the casts and rely on the declared types. One thing needs a look before I do: the Object cast forces a reference comparison, so if Variant defines its own == or != operator, a plain "value != null" would run that operator instead. I need to confirm Variant has no such overload, or that any overload treats null the same way. If it does not, the plain comparison is equivalent. Likewise, calling ResolveToEnumerable directly on _innerContext only compiles if its declared type exposes that member, through interface inheritance or an extension method, so I'll let the compiler confirm it rather than assume.

Tests should pin down behaviour, not form. A named argument should resolve to its fully resolved value. An unknown name should fall through to the inner context. A matched argument that cannot be enumerated should return false rather than use a same-named outer reference. The matrix check should return false when the argument resolves to a single value. A matched argument on the unimplemented path should still throw NotImplementedException.